Our WPF element helpers in Common have no fluent way to set an element's opacity inline the way margins and sizes can be set. There is also no simple way to clear adorners of one particular kind off an element. Adding both would let UI building code stay chained and tidy, and let stale overlays be removed cleanly.

The extension class already holds chainable helpers. The margin-shifting one changes Margin and returns the element, and WithMaxHeight is generic over FrameworkElement. Opacity is defined on UIElement, so the new opacity helper can be constrained to UIElement rather than FrameworkElement. That way it works on any visual, and it returns T so chains keep their concrete type. There is no clamping of the value: WPF already treats opacity outside 0 to 1 sensibly, and I would rather not hide a caller's mistake.

For adorners, the element has no adorner layer until it sits under an AdornerDecorator. GetAdorners also returns null when nothing is attached. Both cases must quietly do nothing, so I use null-conditionals and return early. I take a Type parameter instead of a generic so callers can pass types decided at run time. I filter with IsInstanceOfType so that subclasses are removed too. Because Where runs over the array snapshot that GetAdorners returns, removing from the layer inside the loop should be fine. This needs a `using System` for Type. A test should check that matching adorners are removed while others stay, and that an element with no layer does not throw.